When importing remote updates, a tenant field that is empty (Null) locally but filled in the remote file is not filled in. A remote value should fill any local Null, while a remote Null should still never overwrite a local value.

In AppendRemoteUpdates, for each field of the first matching local row, frmImport skips remote Nulls and otherwise edits only when myfield.Value <> the remote value. When the local value is DBNull, that late-bound comparison probably does not come out True, and may even fail. Either way, the local Null is never replaced. I want to keep the rule that a remote Null never wins. So I add an IsDBNull(myfield.Value) check with OrElse ahead of the comparison. A local Null then goes straight to the Edit/Update, and the comparison is never reached with a Null operand. I also update the comment to state both directions.

In the existing FileJobsTests case that edits a copied remote.exp, I set City = 'Salem' next to the DisplayName change and assert that the local Tenant gets "Salem". The local City is empty there, so this pins the Null-fill path. The existing DisplayName and Vendor-count asserts keep the plain-difference and insert paths covered.